The vault has no test that covers its full deposit-and-withdraw cycle. We need one that shows three things. Depositing gold takes it out of storage. The deposit cannot be harvested until the upgrade's withdrawal time has passed. Withdrawing then returns the deposit plus the share from the vault interest tech. Without such a test, changes to timing or interest could break the vault silently.

The collect tests already build small towns from entity definitions, add resources with pm.SimAdd, and read totals back with GetTotalStat. That makes a vault scenario simple to set up. I'll define a gold_storage so the gold has a home, and a vault entity with a vaultHelper and an upgradeHelper. Level 1 of that helper gives vault_capacity 150 and vault_withdrawal_time 60 as non-persistent deltas. I'll seed 400 gold and set TECH_VAULT_INTEREST to 10 through AddNonPersistent, then place the vault. I still need to confirm that placing it ends up at the level that carries those deltas, which is probably level 1.

After depositing 100, the test should see 300 in storage. The timing edge is the main thing to pin down. At 30 seconds CanHarvest should be false, and at 70 seconds it should be true. Waiting in two steps brackets the 60-second threshold without depending on an exact tick. After Withdraw the total should be 410, so a tech value of 10 on a 100 deposit gives back 10 more. Checking CanHarvest is false again confirms the vault empties. Whether interest is a flat amount or a percentage still needs a look, because both readings give 410 here.